The print routines fail to build under strict type checking. The line that resets the font to the configured bold and italic settings after each cell passes a plain integer where a font style is expected. It should build cleanly and print exactly as it does now.

After the per-cell style from FontBI, the loop rebuilds prin.PFont with the same family and size. The style comes from Math.Abs(FontStyle.Bold And CInt(prin.gstrRFontBold)) Or Math.Abs(FontStyle.Italic And CInt(prin.gstrRFontItalic)). That expression is an Integer, and the Font constructor wants a FontStyle. The conversion is implicit and narrowing, so strict checking rejects it. The arithmetic is fine: True becomes -1, and masking it gives 1 or 2, so the result can only be 0, 1, 2 or 3. All four are valid FontStyle values.

I'll keep the expression and convert its result explicitly to FontStyle. Rewriting it as an If over the flags would also work, but it would change logic I don't need to touch. The same reset appears in other parts of prin2. Some use IIf, which returns Object, and others use Math.Abs over gstrRFontBold. Each needs the same conversion, and the whole project probably still needs a sweep. A test should check that the printed style is the same for all four bold and italic combinations, and that the project compiles under Option Strict.